Several names in the game code are misspelled or misleading, which makes the HUD and notification code hard to follow. In the UI draw code, the string holding the player's mana count is called `health`, and the health-bar width math carries casts that may be redundant. Elsewhere, fields such as the gallery notification flag and the multiplier-up timer have typos in their names. I want these cleaned up with no change to what players see.

In the UI draw method, the value formatted from `Game1.pc.currMana` goes into a local called `health`, which is then drawn at (175, 160) in Bauhaus93. Anyone reading it would assume it is the health figure, so I am renaming it to `mana` in both places it is used. The bigger cleanup is spread across files: `displayNotiMessasge`, `smoDisplayNotiMessasge`, `MulitplierUpDuration`, `tempFileNameee` and the combo drawer's `tempSpriteBatch` all get plain spellings. Because `displayNotiMessasge` is set from both unlock paths and read in a test, every reference has to move together or the build breaks. This is a rename rather than keeping aliases, since these are internal fields with no outside callers worth keeping.

In the update code, the health-bar widths divide `currHealth` and `reducedMaxHealth` by `(float)maxHealth`. I want to drop that cast to match the simpler form. This is only safe if the numerator or `maxHealth` is already a float. If both were ints, the quotient would truncate to 0 and the bar would vanish below full health. I need to check the player class's field types before removing it. I am leaving the mana-bar line with its casts, since `currMana` and `manaForSpecialCount` are probably ints. A test should check that an unlock still sets the renamed notification flag, and ideally that a partial-health bar has a width between zero and the full texture width.